The ring and joint code in the beam drawing module is hard to follow because the members it leans on have opaque names. The joint collection's draw call, the node label builder, a joint's start and length, the ring merge check, the kou's count, angle, restraint test and offsets, and the two five-dimension user settings cannot be understood from their call sites. The same concepts also go by different names in different files. I want these members to carry clear, consistent names across every caller, so the code can be read and maintained. Drawing, labels, counts and cutting entries must not change.

The code that builds the ring drawing and the cutting list reads through members whose names say nothing. It draws joints with `RingData.Joints.a8dAfHxm5l(...)` and gets node text from `ge.Value.H3xxVNQpyT(isend)`. It places removal panels at `rj.IKAAYvvwmF + rj.XtQA1g9dco / 2`, which is really a joint's start plus half its length. It groups rings through `mXVx6vEkv8(R, ...)`. The kou object `qiao_bi` exposes `BpMVpiBpSo`, `NBAVofUBpy()`, `jD6VwG13XZ()`, `NmNVaUKtmI()`, `wMrVDoaLRR`, `tUxVuhd4kB()` and `MRwV3mdVOf`. The two user settings `GJ_JCL_5d` and `GJ_L_5d` decide between "翼墙2" and "翼墙", and whether `use_jiantu2` is set.

The cost is readability and consistency. At least one other file already reaches the same concepts through `BarCount()`, `Angle()` and `Bars`. So one idea has a readable name in one place and an opaque one in another, and nobody can tell they are the same. I rename each member where it is declared and update every caller in one pass: `Draw`, `GetLabels`, `Start`/`Length`, `CanMerge`, `Repellent`, `Tesuri`, `IsRestraint`, `CalUp`, `Id`, `AngleCor`, `Slide`, and `FiveDimensionCheckEnabled`/`FiveDimensionFlagEnabled` for the two settings. I considered adding readable wrappers and leaving the old members alone. That would keep two names for every concept, and consistency is the whole point, so I rename instead.

Two accessors change shape. The count, `NBAVofUBpy()`, and the angle, `tUxVuhd4kB()`, become the properties `Tesuri` and `AngleCor`. A property getter should be cheap and free of side effects. I need to confirm the old methods compute their value purely, because `Tesuri` is read twice per node: once for the outer entry and once for the inner, each going to `SL` or to the `GJDistanceToB_W`/`GJDistanceToB_N` sum. `CalUp()` still runs before `Length.JB`, `Length.ZJ` and `Length.SL` are read for the `CutItem`, and that order has to hold. In the other file, `RR.Bars.JB/ZJ/SL` become `RR.Length.JB/ZJ/SL`, while `(int)RR.Length` is also passed to `BeamSize`. I have to check what `Length` resolves to there, so that the grade and quantity still come from the bar spec and the cast still compiles.

The rename reaches past this file. The `Setup.GJ_*` reads in the other files change, as do `ab.NBAVofUBpy()`, `RR.BarCount()`, `RR.Angle()` and the drawing code's `Line.wMrVDoaLRR`, `Line.jD6VwG13XZ()` and `Line.MRwV3mdVOf`. The `var Jl` there becomes an explicitly typed `double Jl` read from a renamed member. I want it to stay a `double` so `aDirection * Jl` behaves as before. Several comments still name `GJ_JCL_5d` and `GJ_L_5d`, and those need a look so they don't point at names that no longer exist.

I am keeping the scope tight. Members such as `nu9EJeaCIt`, `zUTWwfDaIZ.gPKCJTopKt`, `o6dWak55ug`, `oOpxWPgUsH`, `USsxUKfEQL` and `O08xCbfn56` stay as they are in this pass. Their meaning is less clear to me, and guessing a wrong name is worse than leaving an opaque one. Any settings stored by the old property names, if they are saved to disk, need checking so user preferences still load.

A test should pin down that behaviour does not change at all. For both beam-type branches with the settings on and off, `isXz2` picks "翼墙2" or "翼墙" exactly as before. Panel positions stay at start plus half length, 300 above `Origin.Y`. Cutting entries keep the same grade, quantity, `BeamSize` and remark text, including the `RoundToTenth(hou / sin(angle))` value and the "L,尾" and "距支" suffixes. Merged ring groups and the accumulated counts also match their earlier values.